The bot setup in PlayerData spells out `UnityEngine.Random` in full for the avatar, weapon and specialization rolls. That is noisier than it needs to be and probably does not match how the rest of the file calls Unity APIs. I want the shorter `Random.Range` form used here. How bots are randomised must not change.

When a slot becomes a bot, the method clears isPlayer and stores the slot and team. It then rolls three values. avatarId is drawn between ROLLO and KAIKUROGO. weaponId is GameState.INSTANCE.forcedWeapon when that is above zero; otherwise it is drawn from 1 up to WeaponEnum_Extension.MaxWeaponEquipedId(). specializationId is drawn between NONE and UTILITAIRE. Each draw uses the int overload with an exclusive upper bound, so every call carries a "+ 1" to make the top value reachable. The full `UnityEngine.` prefix is the only thing I want to drop. The arguments, the +1 bounds and the forced-weapon check all stay as they are.

The short form is only correct if `Random` resolves to UnityEngine.Random in this file. I still need to check the using directives. If `System` is imported, `Random` becomes ambiguous or binds to System.Random, which has no static Range, and the build breaks. If that is the case, a `using Random = UnityEngine.Random;` alias is the fix, not keeping the long names. A quick check should confirm the ranges still hold: bots get avatars from ROLLO to KAIKUROGO inclusive, weapons from 1 to the max inclusive unless one is forced, and specializations from NONE to UTILITAIRE inclusive.